Two forms each have their own ConvertRecordsetToDataset that copies an ADO recordset field by field into a DataSet, because OleDb is not available under Mono. The two copies are the same except for the table name. Keeping them in sync is error-prone. The copy logic should live in one place, and each form should keep its own table name.

Today this form's ConvertRecordsetToDataset builds a DataSet and adds a table named "Mass_download". It adds one column per recordset field. The column type is the current value's type, falling back to String when the recordset is at EOF or the value is DBNull. It then copies rows from the current position with MoveNext until EOF. FrmMDL carries the same routine, naming its table "Mass_download_Jobs". I'll move the body into a public module-level RecordsetToDataSet(rst, tableName) and have both form functions delegate to it. I'm keeping the per-form wrappers rather than replacing their callers, so filltgCustomers_dtgBrowse and the other callers stay untouched.

The behaviour must not change. Copying still starts at the current row, not the first, and it still consumes the recordset up to EOF. Column types still come only from the first row read. A later row with a type that conflicts with that column, such as a String in a column typed from an Integer value, behaves as before. A test should check the table name, the column names and types, the row count, and the String fallback for an empty recordset.